The OfficeType enum currently carries two names for every value: the Italian ones (Tutti, Rivenditore, Officina, Carrozzeria, Quicklane) plus English aliases (General, Dealership, Workshop, Bodyshop, Quickshop). Callers mix the two, which is confusing. We want a single set of names, the Italian ones that the interface defaults already use.

Right now each English member of OfficeType is an alias that equals an Italian one, for example General = Tutti and Workshop = Officina. That means comparisons and defaults behave the same whichever name is used, but the code reads inconsistently. The interface declares GetUnOfficialOffices with OfficeType.Tutti as its default. The implementing service uses General as its default, and its classification loop assigns Workshop, Bodyshop, Quickshop and Dealership. I am keeping the Italian names because they are the primary numbered members and the interface already uses them, so dropping the aliases breaks the least.

Removing the aliases breaks every reference to them at compile time. In the service, that means the initial otype, the branches that assign the type, the otype check, the fallback in the not-found OfficeInfos, and the GetUnOfficialOffices default and filter all move to Tutti, Officina, Carrozzeria, Quicklane and Rivenditore. The test that checks office 8's type needs to expect Rivenditore. The numeric values stay the same, so behaviour does not change. I will also tidy the stray blank lines in the interface. Any other references to the aliases elsewhere in the project still need a search.